The iOS project no longer compiles against the current Xamarin.iOS bindings. The team-colour strip views set their rounded corners with CACornerMask member names the bindings don't recognise, which blocks the build. The same rounded-corner look on the top-right and bottom-right corners must be kept.

In this cell setup, team_color and team_secondary_color each get a corner radius of 5. Then Layer.MaskedCorners is set to CACornerMask.MaxXMinY and CACornerMask.MaxXMaxY, so only the top-right corner is rounded on the first view and only the bottom-right on the second. Those enum member names don't resolve in the bindings we compile against now. The members there carry a Corner suffix, MaxXMinYCorner and MaxXMaxYCorner. So I rename them and keep the same corner selection. I don't want to drop the mask or build one some other way, because that could change which corners round.

Other files in this build fix have their own problems to deal with. NSIndexPath Section and Row now need explicit (int) casts before they can index propsList. One file needs the JallaTra.Core.Networking using moved to where it's actually referenced. There is nothing to unit-test here. The check is that the project compiles, and that on a device the team colour strips still show rounded corners only on their right-hand top and bottom edges.